Touching a sticky cell in the scrolling table widget should report the index of that cell. It has to work with the data model index type, which now takes the row and column first and the model after them. As things stand, the sticky-cell hit test still builds its index the old way, so touches on sticky cells cannot resolve to the correct cell.

The hit test subtracts ContentOffset from the sticky cell's rectangle to get a top-left and bottom-right point. If the touch point falls inside, with the bounds inclusive on every side, it builds an Evtero.MVC.Index from the data model first, then stickyIndex's Row and Column, and sets _hx_continue. Other callers now build indexes as new Index(row, 0, this) and as new Index(-1, -1). So the constructor probably takes row and column first, with the model trailing and probably optional. This caller's model-first order no longer fits.

I could keep a model-first overload on Index, but that leaves two orderings to misread. Moving this call to row, column, model matches the other callers, and I leave the hit test itself alone. Any other sites still using the old order need a look. A test should check that a touch inside a sticky cell gives an index whose Row and Column equal stickyIndex's and whose model is get_dataModel(). It should also cover a touch exactly on the cell's edge.